The database access class carries leftovers that nothing uses: a database-name property, a SQL quoting helper, and an unused user-profile path lookup in the restore routine. They clutter the code and mislead readers about how backup and restore work. Remove the dead code without changing behaviour.

In DataBaseAdo, `_DatabaseName` builds an `NpgsqlConnectionStringBuilder` from the "AdvancedJALDELIX_WinForms_SqlClient" connection string to read the database name. `SqlQuote` doubles single quotes. Backup and restore now go through `RunPgTool`, which runs pg_dump or pg_restore on the program's database. The restore path also reads `UserPath` from the user-profile folder and never uses it. These members look like remnants of an older approach that built SQL text by hand, and keeping them suggests a path that no longer exists.

Before deleting `_DatabaseName` and `SqlQuote`, I still need to search the project for other callers. They are private statics, so any caller would be inside this class. Dropping `UserPath` only removes a folder lookup whose result is never read. The restore call itself stays exactly the same. The only check needed is that the project builds. A backup and restore round trip should behave as it did before.